Looking up a cannon's kind by its model name currently throws a "not implemented" error, so no map layout with cannons can load. The lookup should map each cannon model name used by the layouts to its kind: the fixed cannon and the rotating cannon.

Right now the CannonBaseType getter on ElementTools only throws NotImplementedException("issue 9"). Any caller that resolves a cannon by the name of its SkinnedMeshRenderer fails immediately, and probably so does loading any layout that contains a cannon. Its neighbours, such as the coroutine controller, the spawn pool and BoomRod, are getting working bodies at the same time, so this accessor is one of several stubs that still need real code.

I plan to keep a private static readonly-in-practice dictionary that is built once. It maps "CannonFixed" to CannonDataType.Fixed and "CannonRotate" to CannonDataType.Rotate, and the getter returns it. Building it once is better than allocating a new dictionary on every call. The keys must match the model names exactly, because the lookup is case-sensitive. An unknown name is a missing key, so callers should use TryGetValue. A test should check that both names resolve to the right kind and that an unknown name is absent.